The progress dialog sometimes never notices that its worker thread has finished. Once the task ends, the dialog should close by itself when the bar is full. It should also close without asking when the user presses Terminate or closes the window. Today, if the finished thread reports its state with extra flags alongside "stopped", such as background, the dialog treats it as still running. It stays open or asks the user to confirm cancelling work that is already done. Any finished thread should be recognised, whatever other flags it carries.

Every place that asks whether the task is done compares Tsk.ThreadState for equality with ThreadState.Stopped. This happens in the timer-style check near the top, in btTerminate_Click, in the closing handler that runs after ProgressProc is unhooked from Application.Idle, and in the later polling block that calls Close() and forces a repaint. ThreadState is a flags enumeration. A thread that has ended can report Stopped combined with another bit, and Background is the likely one if the worker is created as a background thread; that setup still needs a look. Equality fails in that case. The auto-close never fires, Terminate falls through to the cancel path, and the close handler goes on to prompt.

The fix is to test the bit, (Tsk.ThreadState & ThreadState.Stopped) != 0, at each of those sites. Tsk.IsAlive would also work. But it is also false before the thread starts, so it does not mean the same as "stopped", and it would change behaviour in the Unstarted case. Keeping the flag test stays closest to the current intent. The ordering does not change. In the first check, progressBar.Value == progressBar.Maximum is still evaluated first, so Tsk is not read while it is still null before Shown. The _mClose short-circuits in the handlers are also unchanged.

A test should run the worker as a background thread, let it finish with the bar at maximum, and confirm the dialog closes itself. It should also confirm that Terminate and window close return without prompting. A still-running thread should still bring up the prompt. I should also search the rest of the project for other equality comparisons against ThreadState.